Test scripts have two gaps. First, they cannot pick out one of several objects that share the same path, such as repeated list rows or cloned buttons. Find always returns the first match, so later duplicates can't be reached. Second, a simulated drag that starts on content inside a tk2d scrollable area neither scrolls the area nor picks up the dragged item the way a real touch does. Scripts should be able to name the Nth object with a given path, and drags inside scrollable areas should behave as they do for real players.

Find currently builds the list of objects (active only when asked) and returns the first whose full path equals the argument. If there is none, it returns the first whose path ends with "/" plus the argument. Duplicates are therefore unreachable. I'll accept a "PATH#N" suffix. I split at the last '#', and only when it isn't at position 0 and the rest parses as an int. That way a name that merely contains '#' still works as before. With N > 0, I take the element at index N-1 among objects matching either exactly or by suffix, keeping enumeration order. With N of 0 or no suffix, I keep the old exact-then-suffix preference. Mixing the two match kinds in the indexed case is deliberate, so that counting is simple. A negative N falls into the no-index branch but with the suffix already stripped, which is a corner I won't handle specially. The error message reports the stripped path.

In the drag helper, the touch currently moves to the target, OnMouseDrag is sent, and one frame passes before the touch ends. Nothing tells a tk2dUIScrollableArea about the motion. I'll find one with GetComponentInParent on the source and call its SimulateDrag with the world positions of from and to. SimulateDrag probably needs adding or checking on the area class. Because the picked item follows the touch a frame later, I wait two frames when an area exists. Tests should cover #1 versus #2 on duplicates, a bare name, and a drag inside a scroll list.